The kmehr request template used by the attest integration tests is written out twice: once in the test helper and again, inline, in another test class that writes request files. The two copies can drift apart. I want one shared template that both places use, so the request format stays consistent.

Right now `AttestIntegrationTestHelper` holds a private `KMEHR` format string. It takes the patient SSIN as {0} and the first item's French text as {1}. In the other test class, `write` builds the same kmehrmessage by string concatenation with `SSIN` and the attestation text. The markup is identical, but if someone edits one copy, the files written to disk quietly stop matching what the helper produces.

I'll make `KMEHR` internal instead of private, so code in the same assembly can reach it, and give it a doc comment explaining the two placeholders. Then `write` can call string.Format with the constant, which needs a using for the helper's namespace. I'm not making it public because it's only a test-assembly detail.

One thing to watch: string.Format treats braces as format items. The template has none beyond {0} and {1}, and the arguments are substituted as-is. So the output should be byte-for-byte what the concatenation produced. Whatever test reads these files afterward should still pass unchanged.